The getters in this JSON server response model are cluttered, and some are misleading. GetHeartbeatEnabled stores its result in a variable called disableAdId. GetEarlyRewardEndpoint and GetSdkBiEndpoint both store theirs in one called heartbeatEndpoint. Anyone reading these accessors has to stop and check whether the wrong key is being read. Every getter also repeats the same fetch-section, store-value, return-value steps. I want these accessors to be short and to say plainly which section and key each one reads, with no change in what any of them returns.

Each getter here follows one pattern. It fetches a section with GetMainSection, GetTemplateSection or GetEndpointSection. It passes that section and a key constant to SafelyGetBoolValue or SafelyGetStringValue, assigns the result to a local, and returns the local. The locals add nothing, and several carry names copied from another getter. GetHeartbeatEnabled reads k_hearbeat_check_enabled into disableAdId. GetEarlyRewardEndpoint reads k_ri, and GetSdkBiEndpoint reads k_sdk_bi, and both put the value into heartbeatEndpoint. The keys themselves are right; only the names are wrong. Still, they look like a copy-paste bug, and that costs reviewers time.

I could rename each local to match its key. Instead I am dropping the locals and returning the helper call directly, so each body becomes one expression naming the section getter and the key. A local that does not exist cannot be misnamed, and this also keeps the next getter from copying a misleading name. Evaluation order and the arguments stay exactly the same, so return values and any null or missing-key behavior stay with the Safely helpers and the section getters, which I am not touching. The oddly spelled k_hearbeat_check_enabled stays as it is, because renaming a constant is a separate concern. The same clean-up applies to GetAdMarkupSection in the related model, where sectionDdorHost, an unclear name, becomes adsSection. Its null check and its indexing of k_adMarkup are unchanged, so it still throws if ad_markup is missing or is not an object.

This is a pure refactor, so tests should pin down that each getter still reads its own key. That means GetHeartbeatEnabled reflects the template section's heartbeat flag, and GetEarlyRewardEndpoint, GetSdkBiEndpoint, GetLogEndpoint, GetNewEndpoint and GetAdEndpoint each return their own endpoint string. These are easy to tell apart when a fixture gives every endpoint a distinct value.